When a copy of the program is installed again and starts for the first time, its data load should bring back everything earlier syncs sent to the server. Today we only check that the sync sends local changes and that a second sync sends nothing new. Nobody confirms that a fresh install gets that data back. Two kinds of data matter here: a custom catalog form made under one of the server's catalogue names, and the addresses linked to a gift-card group. Without them, a reinstall loses the user's own catalog forms and card-group setup.

The existing sync test creates a doctor, a custom catalog and its product before the first start's data update. It then runs two syncs and checks three things: the server's Doctors table grows, the second sync sends nothing new, and ServerLastSyncToken is recorded. It never checks the other direction, a new install reading that data back. The custom catalog there uses a CatalogName with Id 1, but the server has no matching row in CatalogNames. So a fresh load could not resolve that name the way it would in real use. I add the row on the server with the same id and name so the setup is realistic. I also expect that the loading side, in other files, still needs work to import custom catalogs and gift-card group addresses on first start. I need to look at how the initial load picks its tables.

I am extending this test instead of writing a new one because the state I need already exists here: the data has gone through the syncs, and the server tables hold it. Starting from that is the most direct proof of a round trip. To simulate a reinstall, I dispose the current shell through CancelDisposable, reset the config with TestDatabase.FreshConfig, build a new Shell and start it.

The assertions cover three things. First, LastSync is no longer DateTime.MinValue, which shows the first-start load actually ran. Second, exactly one row in Catalogs has the custom catalog's GuidId. Third, exactly one row in GiftCardsGroupAddresses has the group's id. The address is saved as available and added to the group before the first start, so it goes out with the sync. Checking for exactly one of each row also catches duplicates on import, not just missing data.